Any signed-in user can currently create or rename leave types, even without admin rights. Only people allowed to configure leave of absence should be able to do this. Everyone else should get a Forbidden response, so ordinary employees cannot change the shared leave type list.

EditLeaveTypeRequestHandler takes only LeaveTypeDatabase. Handle starts by checking that TypeName is not empty and then goes on to the edit. Nothing checks who is asking, so a regular user like rosaClient can post EditLeaveType and it goes through. I want the same permission that governs leave configuration, Operation.ConfigureLeaveOfAbsence, enforced inside the handler. So I inject IAuthorizationTokenAccessor and call Token.AssertAuthorized at the top of Handle, before validation. That way an unauthorized caller gets Forbidden instead of a validation error. I am putting the check in the handler, not relying on some outer gate, because other handlers in the project probably do it the same way. DeleteLeaveType and ConfirmDeleteLeavesForLeaveType probably need the same check, and I still need to look at them.

In the LeaveTests method, I add an assertion that rosaClient posting EditLeaveType with a name and colour but no id gets HttpStatusCode.Forbidden. I place it after the admin checks and before Rosa's EditLeave call, which must keep working.